Two identifiers in the archive-restore and card-removal code are misspelled. The option-reading method's name says "Dearchiwazacja" where its sibling methods say "Dearchiwizacja", and the deleted-cards counter says "Wyslanu" where it should say "Wyslanych". Both should be spelled consistently so the code reads clearly and searches for either name find every use. Behaviour must not change.

The restore flow first calls wysOpcjiZplikuDearchiwazacja and then wysIdentNadanegoPrzezUzytkZplikuDearchiwizacja. Only the first name carries the "azacja" typo, so grepping for "Dearchiwizacja" misses it. In UsuwanieKarty, the local counter licznikWyslanuKartDoUsuniecia is declared, incremented when AnalizowanieDanychZczytnika returns "uk", and compared with licznikKartDoUsuniecia. "Wyslanu" is not a proper Polish form; "Wyslanych" ("sent") is. Neither typo is a bug, but both make the code harder to read and search.

This is a pure rename, so no logic changes. The counter is a local inside UsuwanieKarty, so renaming its declaration and its two uses is enough. The method is declared as a private member of the same BELRATOR class in another file, so that declaration has to be renamed together with the call site. I still need to search the project for any other callers, or reflection-style string references, to the old method name before building. The check is a clean compile with the same behaviour. No new test is needed beyond confirming that the restore path and card deletion behave exactly as before.